The race horse position arrays (the horizontal and vertical run values) now hold higher-precision numbers, probably double. The project no longer compiles wherever those values feed float-based camera and positioning code. The build needs to work again, with the follow camera behaving as before.

In this camera routine, CalHVActualHorPosition receives RunV.gRacRunHor[lCCHorSortNo] directly alongside the float lCCHorVer. That parameter is probably a float. Once the run arrays become wider than float, C# refuses the implicit narrowing, so this call breaks. The same thing happens in every other place that assigns these values to floats or passes them to float parameters. I will narrow explicitly with a (float) cast at the call site.

I could change CalHVActualHorPosition to take a double, but everything downstream, such as lCCNewLookAt and MovePointBetweenVector, works in float vectors. Widening the signature would just push the cast deeper. Comparisons like gRacRunHor > lCCTempHor still compile, because a float widens to double implicitly, so they can stay as they are. The sibling camera routines, the hoof print code, the minimap offsets and the height smoothing need the same cast. A clean build is the real test. After that, I should check that the camera still tracks the leading horse near the finish, where distances are largest and float rounding matters most.